A saved list view can name a column with a format suffix, such as "Status:2", so that the list shows a formatted value under a custom header. Today such a view breaks the list. The column name is used as-is to look up the property and to check denied fields, and "Status:2" matches neither. The All Incident Reports list should open with such a view applied, show the view's header ("State") and show the formatted status text (for example "Unsubmitted"). Saved list filters on enum fields should also read back their values correctly.

In the list control, each view column's `Column` string is used directly. It goes into `dataType.GetProperty(...)` to find the display type, and into `GetCachedDeniedFieldForSecurityGroups` for the denied-field check. For dotted paths, the last segment after the final '.' is used instead. A column like "Status:2" keeps its ":2" suffix in all of these calls. `GetProperty` then probably returns null, and reading `PropertyType` fails, so the list cannot build its columns. The fix is to split on ':' and take the part before it wherever a property or field name is needed. The full column string stays intact for whatever reads the format later. I prefer this to changing how views store columns, because saved views already use this form.

While in this area I also fix two nearby faults. `Query.ReadXML` uses `Convert.ChangeType` on list items, which cannot turn a string into an enum, so enum item types are parsed with `Enum.Parse` instead. The filter control restores the selected field under `prop.Name`; I pass `this.SearchQuery.FieldName` instead, probably so that a dotted or suffixed name the filter was saved with is not lost. A unit test writes a list query of `IncidentReport.Statuses.Denied` and 2 to XML and reads it back, to pin the enum round trip.

For the UI test I need a report the All Incident Reports list will actually show. The list probably limits itself by year, so I make `InsertReport` internal and let it take a year, passing the current year. The test saves a view with `IsLastViewed` set and one column, "Status:2", displayed as "State". It refreshes the view cache so the list picks the view up, opens the list, and asserts that the headers are Open, Delete and State, and that the State column contains "Unsubmitted". Afterwards it deletes the view and the report so other tests are not affected.

The existing `ClickButton` helper invokes the private `grdList_CellContentClick` through reflection. I move that into a fixture-level method that takes a row predicate, so other tests can click list buttons the same way. The local helper keeps its signature and only builds the predicate from the header and value.